In the change-notification routine, the local variable that holds the Utils helper is called _arrayUtils. The name is misleading on two counts. It is a method-local, yet it carries the underscore prefix the code otherwise uses for fields. It also suggests array handling, while the object really builds display paths, change details, special-case attribute text and AD date strings. Readers lose time working out what it is. Please give it a plain name that says what it holds, with no change to what the service does or to the mail content it produces.

Inside this large method, a Utils instance is declared near the top as _arrayUtils and set to null. It is created fresh inside the try block for each pass, together with the two StringBuilders SAddModify and sDelete, and reset to null in the finally. Between those points it is used for a handful of things. ModifiedPath turns pUFRoot.Path, and the adspath of a tombstone result, into an object name. ChangedDetails and SpecialCaseAttr supply table-cell text for the HTML mail. ToADDateString formats the time cutoff for the deleted-object search filter. None of these calls involve arrays, and the underscore prefix makes it look like a class field when it is a local.

The fix is a rename to utils. It is short, follows the lowercase local style of its neighbours such as changeType, pUFRoot and defaultName, and matches the type it holds. I considered a more descriptive name like adFormatter. But Utils is a grab-bag of formatting and lookup helpers, so a narrower name would mislead in a new way. I also considered turning it into a shared field, or skipping the per-iteration allocation. That would change lifetime and behaviour, which this task explicitly does not want, so I leave both the new Utils() in the try and the null assignment in the finally exactly where they are.

Before renaming I need to be sure utils does not already exist in this scope. I also need to check it does not shadow a field or property of that name on the class, or clash with a lambda parameter inside the method. Any of these would either fail to compile or quietly bind to the wrong thing. The occurrences to change are the declaration, the assignment in the try, the ModifiedPath and ChangedDetails calls, and the three SpecialCaseAttr concatenations, including the one that appends the workstation name. The ToADDateString call in the tombstone filter, the ModifiedPath call on result1's adspath and the reset in the finally make up the rest.

Since no other file changes, the rename has to stay local to this method. The class name Utils and its method names stay as they are. I should search the whole project for _arrayUtils in case the same misleading name was copied into other methods of this service. Any other occurrence is a separate local and can be handled the same way, or left alone, without affecting this one.

There are no real edge cases in behaviour. The string literals, HTML styling, LDAP filter text and the 60-minute window all stay exactly as they are. Only the identifier differs, so the compiled logic is the same. The main risk is a missed reference, which the compiler will catch. A stray reference in a comment would not be caught, so I will grep for the old name afterwards to make sure none remain.

For testing, a build is the primary check. If there is any coverage of this notification path, it should confirm two things: the generated HTML rows for add, modify and delete are byte-for-byte what they were before, and the tombstone search filter string still has the same form with the computed date. A quick run against a test directory, comparing mail output before and after, would pin that down.